At high frame rates, swipes can be missed. At 100 frames a second the fixed step runs only every other frame, so a mouse press or release that lands on a frame without a step is never seen, and the swipe never registers. Every swipe direction should register at any frame rate without being read as a select, and a touch the system cancels should end a gesture just as a lift does.

Today InputManager reads swipes in FixedUpdate, taking them from mouse button 0 down and up and resetting the flags each step unless Time.time is still before _swipeBlock. Button-down and button-up are per-frame events. When frames come faster than fixed steps, the step can fall on a frame that never sees either event, and the swipe is lost. I could keep FixedUpdate and latch the edges in Update, but that adds state and a handoff. Nothing in the swipe logic needs the fixed timestep: the block compares against Time.time, and the select check only asks whether a swipe was seen. So I move the method to Update and change the comments from "step" to "frame". While I am in the touch switch, I let TouchPhase.Canceled fall through to Ended so that a cancelled drag probably doesn't leave the drag state stuck.

The test should run all four swipes, each of which still maps to its mirrored axis (left reads H+) and never to UISelect, at a frame time of 0.02 and again at 0.01. At 100 frames a second the host's gestures take half the time, so the next swipe could land inside SWIPE_BLOCK_TIME. I rest 0.1 seconds after each swipe to get past the block. FrameTime is put back to 0.02 in a finally block so that later assertions are not affected.